Several Survival test classes each carry their own private copies of helpers that resolve services from the current scene's Zenject container and read private fields by reflection. These copies have drifted apart, so failures differ by file. Tests should share one consistent version.

Right now this quest test file defines its own Scene<T>, which finds the SceneContext and resolves T from its container, and its own Field<T>. Field<T> walks BaseType until GetField finds a non-public instance field. If the name is wrong, that loop walks past object to a null type and fails with a NullReferenceException rather than a clear message. Other test classes carry near-identical copies. Some use a DeclaredOnly loop that throws ArgumentException with the field name. One exposes Scene() as a DiContainer, and another exposes Scene as a property. That drift is the real problem.

I'll move the helpers onto GameRun as public statics and pull them in with "using static Survival.Tests.GameRun". That keeps call sites like Scene<QuestManager>() and Field<List<QuestEntry>>(…) unchanged here, and System.Reflection can go. Callers of the container form become Scene<X>(). One file still passes a DiContainer from Scene(), so a non-generic overload probably has to stay on GameRun. The shared Field should be the stricter variant so a bad name throws ArgumentException. A small test should pin that down, along with lookup of a field declared on a base class.